In story mode, a team member who was wounded in an earlier fight of the chapter still enters the next fight at full life. The stored health percentage is shown on the portraits and saved, but the fight ignores it. Survival mode has the same gap between combats. A member should start each story or survival fight with the health it has left. It should leave with whatever remains after that fight, and healing should bring it back to full. Without this, wounds and healing do not matter and the chapter is far easier than intended.

Right now FightManager builds the player 1 character info from PlayerGameCharacter through CreateCharacterInfo and hands it to UFE as is. Nothing scales the starting life, so every fight begins at the full lifePoints. The story test only passes because it starts the chapter with the Full team. Iron Bear takes 300 damage and ends at 70 %, which looks right only because he began at 100 %. If a member is already at 70 % going in, the fight starts at 1000/1000 anyway. The stored ratio and the fight disagree.

The fix belongs where the fight is configured. After player1Character is created, I set its currentLifePoints to lifePoints times a ratio. In Story mode the ratio is StoryModeManager.PlayerTeam.SelectedMember.HealthRatio, in Survival mode it is SurvivalModeManager.FightingMemberHealthRatio, and in any other mode it is 1. I could instead leave the fight at full life and subtract the damage from the stored ratio afterwards. That would keep the bookkeeping right but not the fight itself: a wounded member would still have a full life bar and could survive hits it should not. Setting the starting life makes the on-screen fight and the saved state agree. Versus and arcade keep a factor of 1, so they are unchanged.

Edge cases need a look. The ratio stored after a fight must come from the life left over the maximum, not from one minus the damage. Otherwise a member starting at 0.7 who takes 500 would come out at 0.5 instead of 0.2. I need to check that in the story and survival managers. A member at zero health should probably never be the selected fighter, and I want to confirm that is blocked before the fight is set up. Float rounding is a concern too: 0.7 times 1000 should log as 700, so the assertion on saved ratios has to allow a tolerance.

To make all this testable, the fight log needs to show current life over maximum, like "life 700/1000". The versus and survival expectations have to be updated to that format. I am also turning the leave-battle test into a real persistence check: it restarts the session and taps through the splash screen instead of just returning, so the 70 % has to survive a reload. The chapter 5 victory test now probably meets a level-up popup before the victory screen, so it has to accept that popup first.

The main story test should start the chapter with ratios of 1, 0.7 and 1. It should check that Iron Bear enters at 700/1000 while Night Wolf is at 1000/1000, then take 500 damage and win. After that it should see 20 % on the progress screen, both right after the fight and when the chapter is reopened, and 0.2 in currentChapterTeam.memberHealthRatios[1]. Finally it should heal member 1 through the team panel and confirm the next fight starts at 1000/1000.